In competitive mode, building a monster's totem perks has two problems. First, Withering and the other perk that gets a competitive replacement end up with both the replacement and the original perk, so the effect is doubled. Second, the caps set on ReduceSurvivorStatPerTotemsPlaced perks are written onto the shared totem definition, so they carry over into later games and into non-competitive play. Each rebuilt perk should appear exactly once. The shared definitions should keep their own values.

The prefix loops over ___totemDefinition.Perks. Two of its branches add a rebuilt instance: one is a ChangeMonsterStatNearTotem on monster MovementSpeed, and the other turns Withering into a ChangeSurvivorStatNearTotem on survivor Speed with Multiplier 0.8. Neither branch stops the loop body, so execution carries on into the later checks and the default add. That is why the current test sees Withering at index 1 next to its replacement at index 0. A continue at the end of each branch fixes this, because nothing after those branches needs to run for a perk that has been replaced.

For the caps, the ReduceSurvivorStatPerTotemsPlaced branch writes MaxTotems and MultiplierPerTotemOverMax straight onto the perk object, which is the shared definition. I could restore the old values afterwards, or compute the numbers without touching the perk. The simplest option is to give this call its own copy with UnityEngine.Object.Instantiate. Only that class is mutated, so only it needs copying, and every other perk keeps its reference. A null entry fails the type test, passes through unchanged, and is still dropped by the existing null check. The comment about caps persisting on the definition has to be reworded. Whether these copies need to be destroyed later is still worth a look. The test should check that the shared instance still holds (0, 0f) after the build. It should also check that the copy has the caps (1000, 0.05f), that Withering is no longer duplicated, and that the perk count drops from 5 to 4.